The achievements panel adds ten more copies of its item template every time it is initialized. Opening it repeatedly piles up duplicate entries in the scroll list. Initializing should fill the list once and leave it as it is on later calls.

Right now `Initialize` loops ten times, instantiating `itemButton` and inserting each copy before the last item of `t2dScroll.ContentLayoutContainer`. Nothing records that this already happened, so every call makes ten more copies. If the panel is initialized more than once, for instance each time it is shown, the list keeps growing. The `Regionlist` field already exists, so I can use it for both jobs. A null check at the top works as the "already built" guard. Filling it with each copy's `gameObject` gives me a handle on the items for later. I prefer this to destroying and rebuilding the copies on every call. Rebuilding would churn objects and still needs a list to find what to destroy.

One caveat: if anything else assigns `Regionlist` before the first call, the items would never be built. I need to check that nothing does. Each copy is still activated explicitly, because copies start in the template's active state. A test should call `Initialize` twice and check that the container's `ItemCount` goes up by ten only once.